The local that holds the big panel's RawImage is called "view2". The name reads like a leftover from copy-paste and doesn't say which view it is. Across the Bihar code, placeholder names like this make the scene-building code harder to read. The local should get a name that says what it holds, with no change in behaviour.

In this method the code builds a large panel, `bigPanel`. It then makes a child GameObject named "View" with a RawImage, parents it under `bigPanel`, assigns `bigRT` as its texture, and takes its rectTransform as `vr` for anchoring. The RawImage sits in a local called `view2`. The numeric suffix hints that another view exists somewhere, but it says nothing about this one being the big panel's view of `bigRT`. Renaming it `bigView` matches the existing `bigPanel`/`bigRT` pairing, so the three locals read as one group. The GameObject name "View" stays as it is, so any lookup by name is unaffected.

This is a rename of a local only. Every use of it is inside this block, so nothing outside needs to change. The same cleanup is going through other files, such as `xs` to `tops` and `cur2` to `cell`. No test should be needed beyond checking that it still compiles and the panel looks the same.